BatchProcessForm2 still reaches the category lookup through a GetCategoryLookUp() accessor call when it opens the record grid. Sibling forms now use the control's property directly. This form should do the same, so the code reads consistently and the grid still receives the same lookup.

When the record grid is opened, the code shows the wait form. If FormLauncher.ActivateOwnedForm finds no existing owned window, it builds a RecordGridForm17, passes GetCategoryLookUp() as the lookup argument, adds the grid as an owned form and shows it. Other forms such as EntryEditorForm2 are moving from Get…() accessor calls to direct property access. Examples there are MainGridView, CategoryLookUp and ViewMenu. This call site should follow that style, so I will pass CategoryLookUp instead. Every other argument and the activate-or-open logic stay as they are.

The only thing to confirm is that CategoryLookUp exists on this form and returns the same control instance the accessor returned. If it does, the grid gets an identical reference. I should also check whether other places in this class still call GetCategoryLookUp(), and whether the accessor can be retired once nothing uses it. A test should open the grid and check that RecordGridForm17 receives the form's category lookup. It should also check that a second open activates the existing owned window rather than creating a new one.